Comparing two call-detail records throws a NullReferenceException whenever one of the string fields on the left-hand record is null. This affects both the equality check and the difference check that sets the "changed" flags. Common examples are an unset account code, overflow source, hunt group name, voicemail topic or SCN peer fields. Records with missing optional data are normal, so comparisons need to work without crashing. Two nulls should count as equal, and a null compared with a non-null value should count as different.

Both comparison paths in this class call instance Equals on the left-hand field. That happens in the difference routine, which fills in differenceResult and returns whether anything changed, and in the equality routine, which returns false at the first mismatch. Calls like _accountCode.Equals(value.AccountCode), _huntgroupName.Equals(value._huntgroupName) and _peerEndpointId.Equals(value._peerEndpointId) dereference the field on "this". If that string is null, the call throws before any comparison is made. A null on the right-hand side is fine, because Equals(null) just returns false. So the failure depends on which side has the missing value, and that is a bug in its own right: a.Equals(b) and b.Equals(a) behave differently.

The fix is to use the static string.Equals(a, b) for every string field. It returns true when both are null, false when exactly one is null, and otherwise does the same ordinal comparison that instance Equals does today. For non-null values, behaviour stays exactly the same. Only the null cases change, from throwing to giving the sensible answer. I could write out explicit null checks or use the == operator instead. string.Equals states the intent most clearly and keeps each line shaped like the current code, so the edit is mechanical and easy to review.

This only applies to fields that are strings. Several checks in both routines sit between the ones I am touching, such as the overflow and target checks whose conditions I am leaving alone. I need to confirm those fields are value types or are already compared null-safely, and not switch them blindly. _callDirection, _manualTransfer, _automaticTransfer and _conferenceId all get the string.Equals treatment, so I should check they really are declared as strings. If any of them is an enum or a bool, string.Equals would still compile against it, binding to the static object.Equals(object, object) it inherits. The compiler would not catch that. The difference routine reads AccountCode and OverflowFrom through properties rather than fields, so it is worth checking those getters return the raw field and do not swap null for an empty string. If they did, the two routines could disagree.

Nothing changes about how the difference routine accumulates results. The comment above it says the flags are only ever set to true and never cleared, so reusing one differenceResult across calls collects flags from every call. That stays the same. Only the way each field pair is compared changes, so OverflowChanged, SCNChanged and the rest are set under the same conditions, except that a null-versus-value pair now sets the flag instead of throwing. The equality routine still returns early on the first mismatch.

If the class overrides GetHashCode, it should handle the same nulls, or hashing will throw where equality no longer does. I should check that separately. It is not part of this change, but it would undercut it.

Tests should cover, for a few representative fields, four cases in both routines. Null on the left with a value on the right should report a difference or false without throwing. A value on the left with null on the right should give the same result. Both null should count as equal, with no flag set. Two equal non-null strings should still compare equal. One SCN field should be tested through the difference routine to confirm SCNChanged is set when only one side is null. Another test should confirm that two records that are entirely default, with all strings null, compare equal.